When I delete the person in the last row of the people list on the main window, the list reloads one row shorter and then fails trying to reselect a row that no longer exists. After a delete, the list should stay usable and select the new last row.

AdkenList saves dtgManuyList.CurrentRow.Index and reloads through LoadManuy and LoadHoledet on the shared connection. It then sets CurrentCell to column 2 of the row at that saved index. The comment there already warns that the reload must leave at least that many rows. After an add or an edit it does. After deleting the person in the last row, the index now points one past the end, and Rows(ManuyRow) fails. I plan to clamp the index after the reload: if ManuyRow >= RowCount, set it to RowCount - 1. That reselects the new last row and changes nothing when the index is still in range. I will also reword the comment so it describes this.

Reading the index after the reload would not help, because the reload may move or drop the current row. Clamping keeps the saved position. RowCount - 1 is -1 when the list ends up empty, and the reselect would still fail then. That case needs a separate look. The delete test should remove the last row's person and check that the last remaining row is the current one.